When the invitation letter view loads the invited-supplier list for each lot, a failing lot's error message gets lost. Only the last lot's message survives in the shared variable. Failures for individual lots need to be recorded so they can be diagnosed.

Today the loop over allPackSupplierList calls FrmMainControl.Manager.QueryInvitationSupplierList once per lot. Each call passes the same msg by ref. Every call overwrites msg, so after the loop it holds only the final call's text. Whether an earlier lot failed and why is gone, and nothing records it. The list is then handed straight to olvPackSupplierList.SetObjects.

I'll check the result right after each call. When InvitationSupplierInfoList comes back null, I write a log entry through Comm.Library.LogHelper.WriteLog with the StageId and the current msg, while msg still belongs to that lot. I'm treating null as the failure signal, which I should confirm against the manager method. I could collect the messages into a list instead, but per-lot logging is simpler and leaves the loop's behaviour unchanged. The stale comment about msg needs updating too. A test should make two lots fail with different messages and check that both are logged, each with its own StageId.